The data-source file in the RD.Data namespace still imports many framework namespaces it no longer uses: reports, databases, generated classes, the progress dialog, the designer diagram and code tables, converters and the object creator. This clutters the file and ties it to assemblies it does not need. It should import only what it actually uses.

The file lives in CYVETO.CYVETOFramework.RD.Data. Besides the System namespaces, it imports CYVETODiagramFramework, Interfaces.Reports and a long list of others. Designer pieces such as the focusable data source, the test window and the report design controller are moving to their own files and now work through the IRDDatovyZdroj and IRDDataSourceColumn interfaces. So the remaining code here probably no longer touches the RD.Reports, Databases, Databases.Generated, RD.Designer.* sections, CYVETOProgressDialog, RDReports.Converters, GeneratedClasses or the XAMLControls object-creator types. I will drop those usings and keep CYVETODiagramFramework and Interfaces.Reports.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that one of them supplies. The compiler will catch a missing type, but I still need to check any LINQ-like or extension calls by hand. Ambiguity between same-named types can only go down, not up. There is no behaviour to test. A clean build of the project and its dependants is the check that matters.